When the server and site configuration files are loaded and something goes wrong partway, such as a duplicate or missing id, the XML file stays open. After the failure, servers.xml or sites.xml cannot be edited, replaced or deleted until the process exits, which makes fixing the bad entry awkward. The file should be released however the load ends. The existing behaviour should stay as it is: a bad file still makes the load fail the same way, and a good file still loads both tables and reports success.

The loader builds an XmlTextReader over servers.xml next to the executing assembly and sets its XmlResolver to null. It walks the nodes and fills an FTPServer from the attributes and child text. On each closing SERVER element it adds the server to the ftpServers Hashtable. It then closes that reader and reuses the same textReader variable for sites.xml, filling FTPSite objects into ftpSites the same way. After the second Close it returns true. The only Close calls sit on the normal path, after each read loop finishes.

The comments already say that a duplicate or missing id makes Hashtable.Add throw and end the load. When that happens, and also when the XML is malformed or Read throws for some other reason, control skips the Close call. The reader, and the file handle under it, stays open until the garbage collector gets to it. On Windows that open handle is what blocks editing or replacing the file after a failed load.

I want the failure behaviour to stay the same: the exception still propagates, and callers see exactly what they see today. So I am not catching anything or turning errors into a false return. Callers may depend on the exception, and that is a separate decision. The smallest correct fix is a try/finally around everything after the first reader is constructed, with the finally closing textReader. A using block fits poorly here because the variable is reassigned to a second reader midway. Splitting the method into two using scopes would mean a bigger restructuring, and the try/finally covers both files with one change. Everything inside the try moves one indent level deeper, but the logic does not change.

The finally closes whatever textReader refers to at the moment it runs. If the failure happens while reading servers.xml, that is the first reader. If it happens while reading sites.xml, the first reader has already been closed explicitly and the variable now points to the second, so the second gets closed. If constructing the second reader itself throws, the variable still points to the already-closed first reader. On the success path, the explicit Close before return true runs and then the finally closes the same reader again. Both cases depend on Close tolerating a second call. I expect XmlTextReader to treat a repeated Close as a no-op, and I will confirm that rather than assume it. I am leaving the explicit Close calls in place, because the first one is still needed before the variable is reassigned.

No other code needs to change. The method still ends in return true inside the try, so the signature and the success result are the same. One thing to note: ftpServers may already hold entries when sites.xml fails, and the tables may be partly filled when an add throws. That is true today as well, and this change leaves it alone.

A test should write a servers.xml with two SERVER elements that share an id, call the load, and expect the same exception as before. It should then check that the file can be opened for exclusive write or deleted straight away. A second case should do the same with a duplicate SITE id in sites.xml, which covers the path where the reader has been reassigned. A third case should load valid files and check that the method returns true, that both tables are populated as before, and that both files are free afterwards.